The VoterFileImport importers fail to build. Every importer in the class still derives from XDataWindow, while the class is being moved onto the shared merge-import base. Aristotle, Ohio SoS, VV, RNC and VA must compile and behave the same on that base.

Each changed partial file of VoterFileImport declares XDataWindow as the base class. Partial declarations must agree, so every file that names a base has to name the new base, MergeImport, together. Once that changes, AristotleImport's end-of-file test on oIMPORT no longer compiles with the name EOF. The member is spelled EoF on the type it now resolves to. OHSoSImport's code block has the same problem. I also mark these importer methods unsafe, probably because code they reach through the new base uses pointer operations. I won't claim more than that without checking.

Renaming the member is simpler than adding an EOF alias, and the other importers need the same spelling anyway. Elsewhere nCntyLen is now passed to Str2 with an explicit uint cast. The Range32 assignment is wrapped in __Usual. A test should confirm that the table-source loop in the Aristotle importer still stops at end of file, that a header row is still skipped, and that nRecords still matches the progress range.